Two things are wrong. First, snapping an extent to a cell grid goes badly when the cell size has more than three decimals. The size is rounded to three decimals, but the grid counts are worked out with the unrounded size. On large coordinates the snapped edges can land far from the input, so the extent no longer encloses it. Second, the short Buffer wrapper ignores the caller's line side, line end and dissolve choices and always dissolves everything into one polygon. Both should honour their inputs, and tests should pin this down.

In ConcurrencyManager.CreateOrthogonalityCellResolutionAndExtent, ResolutionNoFloatingError is Math.Round(CellResolution, 3). The four counts are ExtentLeft, ExtentRight, ExtentTop and ExtentBottom divided by the unrounded CellResolution. They are floored or ceiled and then multiplied by the rounded size. The existing comment even admits this. With a size like 2.0004 the gap is tiny. With 1/3, which rounds to 0.333, the gap grows with the coordinate. At a left edge of 500000.1, the unrounded count is about 1500000. Times 0.333 that gives roughly 499500, hundreds of units left of the input. The "never shrinks / encloses the input" promise in the comments only holds if the count and the multiplier use the same size.

The fix is to divide by ResolutionNoFloatingError in all four places. I also need to reword the comment so it says the counts use the rounded size. I could instead multiply by the unrounded size, but then the edges would no longer be exact multiples of the three-decimal size that callers get back in fCell. Grids of the same size would also stop sharing gridlines. So rounding first and using it everywhere is right. The zero-size remark still applies: a size that rounds to zero gives non-finite edges, and I'm not changing that.

For the test, I'll add a case after the existing 2.0004 one. It uses fCell = 1/3 with coordinates around 500000 and 5000000, and expects fCell to be 0.333. Each edge should be a whole count times 0.333: 1501501, 15015015, 1501532 and 15015046 for left, bottom, right and top. Floating products won't compare exactly, so I'll compare within a small tolerance rather than with AreEqual.

The Buffer wrapper in Analysis sets dissolve_option to "ALL" unconditionally and never sets line_side or line_end_type. I'll assign lineSide, lineEndType and dissolve from the wrapper's parameters. The test call passes them as the fourth to sixth arguments, so I need to check that the short overload's signature really exposes them under those names. I also need to check whether existing callers rely on the old hardcoded "ALL", and if so, have them pass it explicitly.

To test Buffer, I'll buffer topo.shp with "FULL", "ROUND", "NONE" and assert that the output has as many features as the input. With "ALL" it would collapse to one, so this catches the hardcoding. Counting features needs the same cursor loop that J14 already writes inline. I'll pull it into a small shared helper that returns the features of a path. Then J14's clip assertion can use it too, with the Code and X projection done by Select.